Setting up a new database creates the current DORRIMEX tables, but seeding the basic catalogs (departments, permissions, positions and the default user) does not work. The seed statements still target the old table and column names, which no longer match the schema. A fresh installation ends up with empty catalogs and no default user. I want the seed data to go into the tables the installer now creates. Each installation should start with the 11 departments, the 16 positions, the permissions list and exactly one default user, so the system is usable straight after setup.

Right now each seed builder appends a series of single-row INSERT statements to a StringBuilder and returns the text. Departments go into [dbo].[tblDepartamentosDORRIMEX] using column strDescripcionDepto. Permissions go into tblPermisosDORRIMEX using strPermiso, and positions go into tblPuestosDORRIMEX using strDescripcionPuesto. The default user goes into tblUsuariosSP_DORRIMEX with thirteen columns: user, name, password, department and position text, email, position and department ids, session and connection counters, an active flag, an assigned user id and an internal mail. The values themselves are sensible. The problem is only where they are sent.

The existing setup test already checks for tables named like DORRIMEXAutorizaOC, CotizacionesDORRIMEX, ordenCompraDORRIMEX and solicitudes_dorrimex, which is the newer naming without the "tbl" prefix. The catalog tables probably follow the same pattern: DepartamentosDORRIMEX, PermisosDORRIMEX, PuestosDORRIMEX and usuarios_sp_dorrimex. So the seed script fails against a freshly built schema, or at best writes nowhere useful. Before I change anything, I still need to check the CREATE statements for those four tables and confirm the column names. I expect departmentName for departments, Concepto for permissions and Puesto for positions. For the user table I expect usuario_codigo, nombre, password, usuario_crea, fecha_creacion and activo.

I could go the other way and rename the created tables back to the tbl-prefixed names. I'm not doing that. The rest of the schema has already moved to the new names, and other code probably queries those names, so reverting the schema would break more than it fixes. Retargeting the seed text is the smallest change that brings the two into agreement. I also keep one INSERT per row rather than switching to a multi-row VALUES clause or parameters. That way the generated script looks the same as before, apart from the names.

The user row needs the most care. The new table has none of the old department, position, counter or mail columns, so those values go away. Its columns are the user code, the name, the password, who created it, the creation date and the active flag. I keep empty strings for the text fields, as before, and set activo to 1. For fecha_creacion I use GETDATE(), so the row gets the server's time at install. I'll check whether fecha_creacion is nullable or has a default. GETDATE() is fine either way, and it avoids any doubt over a NOT NULL constraint. The department, permission and position value lists, accents included, stay exactly as they are. Only the table and column identifiers change.

Nothing else in this file should need to change, as long as whatever runs these builders concatenates their output after the CREATE script. I'll confirm that ordering, because seeding before the tables exist would fail in the same way.

The test should run the full setup against a fresh database and then count the rows in each seeded table through getSelectQueryStringA, which returns the count as a string. It should expect 11 departments, 16 positions and 1 user in usuarios_sp_dorrimex. Asserting the three counts together in one Assert.Equal over the table names keeps the check short, and it also proves the tables are the ones the installer created. Exact counts also catch a builder that was accidentally run twice. The permissions table could get the same check at 16 rows. At the very least, its INSERTs have to run without error for setup to succeed.